When more than one subscriber is attached to the communicator created or destroyed notifications, raising them fails. Calling BeginInvoke on a multicast delegate throws an ArgumentException. Every subscriber should be notified asynchronously, so a slow handler still does not hold up the caller.

Right now OnCommunicatorCreated and OnCommunicatorDestroyed call BeginInvoke directly on the CommunicatorCreated and CommunicatorDestroyed events, which are Action<ServerConnection>. BeginInvoke only works when the delegate has exactly one target. Once a second handler subscribes, the call throws instead of notifying anyone. The comment says the goal is to run subscribers asynchronously, and that goal still stands. I want to keep it and make it hold for any number of subscribers.

The fix is to walk GetInvocationList() and call BeginInvoke on each single-cast handler. Each subscriber then gets its own asynchronous invocation, so one slow handler does not delay the others. Switching to a plain synchronous Invoke, or to a single Task wrapping the multicast call, would change the timing the comment promises. I keep the null check, so having no subscribers stays a no-op.

One caveat remains. BeginInvoke is never paired with EndInvoke, so exceptions thrown inside handlers are not observed here. Delegate BeginInvoke is also not supported on .NET Core, so the target runtime probably needs a look. A test should subscribe two handlers and assert that both run for the created and destroyed notifications without an exception.